The first quest's starting room only holds the hero against a single wall. If a player drags the hero back past the teleporter it spawned on, into the back wall, and then keeps pushing sideways so it slides along that wall into a corner, the walls should still hold it in the room. The hero should also still be able to walk out through the room's door to the hall afterwards. We need this corner case to be fixed and covered by a test. We also want test walks that cross rooms to go through the doors the way a player does, not straight at the target.

The existing test drags the hero for 90 frames to a point 10 units behind its spawn, directly away from the leftmost enemy. It asserts that GetRoomIndexUnder still reports room 0, then calls WalkTo toward the hall and expects room 1. That only tests one wall, hit head-on. A player who keeps holding the drag and slides along the wall reaches a corner, where two walls meet. That case is untested, and I suspect the corner is where the wall handling fails: pressing into both walls at once can probably push the hero out of the room or leave it wedged. The wall-side fix belongs in the movement or floor code elsewhere, and I still need to check exactly how corner contacts resolve there.

For the test I am keeping the first leg as it is and adding a second one. I take the unit vector back from the hall and turn it a quarter turn in the ground plane, giving (-back.z, 0, back.x). The corner target is 10 units to that side of the behind point. I then drag toward it for 300 frames, about ten seconds held in the corner, and assert room 0 again both before and after. After that the hero must still walk to the hall.

Because the hero now starts from a corner, a straight drag at the enemy could run along a wall and never find the door. So WalkTo has to steer the way a player would. For each room index from the one under the hero up to, but not including, the one under the target, it drags first onto that room's RoomExit position. Then it drags one tile further along the exit's forward direction, using the x size from the floor preset's GetTileSize, until the hero is within 0.5 of each point. Only then does it head for the target.

This assumes the rooms are ordered so that the target's index is higher than the hero's and each exit leads to the next room. For the forward walks in these tests that holds, and a hero already in the target's room skips the loop entirely. Going by index is simpler than pathfinding over walls, and it matches how the layout chains rooms through their exits. The test therefore pins down three things: the hero stays in room 0 after the head-on push, it stays in room 0 after the long corner hold, and it then reaches room 1 through the door.